The title screen drawing code in the Lite project names its scale factors with single letters. `g` is the factor that fits the logo to the viewport, and `cScale` is the factor that shrinks the copyright texture. A reader has to trace the arithmetic to learn what each one means. The full project has the same code with the same names, and other classes across both projects have cryptic or misspelled locals too. I'd like these renamed to say what they hold, with no change to what gets drawn or where.

The method computes the logo height as 0.634375 of the viewport height. It derives a scale `g` from that height and applies it to the logo width. If the resulting width exceeds the viewport width, it clamps the width and recomputes `g` and the height from it. It then picks a copyright scale `cScale`. That scale is the viewport width over the texture width plus 120 when the texture plus 120 is at least as wide as the viewport, and 1 otherwise. It uses the scale for the copyright size and for the 6-pixel bottom gap. Neither `g` nor `cScale` tells a reader what it scales, which is the whole problem.

I'm going with `logoScale` and `copyrightScale`, since each names the texture it sizes. This is a pure rename. The arithmetic, the `>=` comparison, the `120f` float division and the `Convert.ToInt32` rounding all stay exactly as they are. Each name is local to the method, so no callers are affected. I'm leaving `h` and `w` alone. They sit right next to Height and Width and read clearly enough, and the existing comment about the 800-pixel example already explains them.

The same block exists in the full Vision_Android project, and I'll rename it there identically so the two stay comparable. Elsewhere I'm tidying similar names in the same pass: the orb draw rectangles, the player's misspelled `mStartingContactSruface`, the tile index locals, and the frame width/height locals. There is no behaviour to test. Building both projects and glancing at the title screen at a narrow and a wide resolution should show identical placement.